The cross menu code carries naming that misleads readers. The public toggle methods are misspelled "Toogle" here, on the controller and on the chest menu. A local called screenWidth actually holds only the HUD's extra width beyond the reference resolution. I want these names corrected across the project so the code says what it does. Behaviour must stay exactly the same, including the Inspector wiring.

In Awake, the cross menu works out how much wider the HUD rect is than the canvas scaler's reference resolution. It stores that in screenWidth and adds it to each tab's sizeDelta.x. The name suggests a full screen width, but the value is a difference, so I'll rename it extraWidth. The same loop already casts the tab transform to a RectTransform local, then casts it again to assign sizeDelta. I'll assign through the local instead. It is the same object, so the result doesn't change. ToogleMenu becomes ToggleMenu, and Close calls the controller's method under its corrected name, TogglePauseMovement.

The renames are public, so every caller has to move with them. The bottom bar's open and close paths call crossMenu.ToggleMenu. The chest menu has its own ToogleMenu, which the hand picker and a test call, and that gets renamed too. The chest-close path calls TogglePauseMovement. I also need to check whether any UnityEvent in a scene or prefab binds ToogleMenu by string, because the compiler won't catch those bindings. The existing test is a good fit: it opens the chest menu, expects "ChestMenu" as the active menu and movement disabled, then presses Escape. It should keep passing under the new names. That shows the chest menu still opens and turns movement off; it does not exercise the cross menu's pairing, where closing passes true and opening passes false.